The menu-job test helper does not press a job the way its user does. It fires the menu's click handler with a made-up button carrying the MenuID. A job the menu disables or hides for the current client still opens, so tests pass for screens no user could reach. A menu that closes itself while loading also breaks the helper instead of being reported. Tests that need to press the job again from their own work, such as a re-import retried until its question is answered, have to drive the menu by hand. Press the real, offered button.

Today Run creates the menu as a local, shows it and calls menu.ButtonClick with a new ZaiFwMenuButton holding only the MenuID. It then takes the first new visible form as the opened screen. That handler is the menu's dispatch point, so it skips everything the menu decides about offering the job: page buttons left disabled, buttons hidden by client settings, and whatever the fintech check thread turns off afterwards. A test can therefore exercise a job the menu would never show. Also, if the menu's Load closes the form, Show touches a disposed form and throws. Run does not expect that, so the failure surfaces as an exception rather than as a note in Errors.

I want the helper to find the job's own button and click it. The menu keeps its buttons on pages: btnMenu0 through btnMenu15 each fill pnlPage through a private btnMenuNN_Click handler. So I walk the page numbers, invoke each page's handler by reflection, and search pnlPage recursively for ZaiFwMenuButtons with the MenuID. I return the first one where both the page button and the button itself are visible and enabled, and then call PerformClick on it. If none qualifies, I report why: no button on any page, button disabled, or button hidden, naming the page button and whether it was offered itself. That reason goes into Errors as "<menuID> not offered…". The run then does not add a second "opened no screen" entry on top of it.

The checks are not finished when Show returns. The private "thread" field holds the check thread that can still flip buttons. Before looking, I pump messages and poll until that thread is gone or dead, for at most 60 seconds, so that I read the state the user would eventually see. Reading the private field and the page handlers by reflection is brittle against renames. But the alternatives are trusting ButtonClick again or copying the menu's offering rules into the test, and both defeat the point.

To let the work press the job again, the menu becomes a field and opening becomes a public Open(menuID). Open records each screen it opens in a list. The Finally block then closes every recorded screen in reverse order, keeping the existing fallback of ReleaseExclusion and Dispose for a screen that refuses to close, and only afterwards the menu. A screen that closed itself, like the re-import after a No, is simply already disposed. For the startup case, I catch ObjectDisposedException from Show only when the menu is disposed. After DoEvents I record the collected messages and the open forms, marking hidden ones. Menu.Close is guarded by IsDisposed as well.

The test classes that drove menus themselves move onto this helper. One job's menu entry is only offered to a client taxed by business kind per department. Its test therefore has to turn those settings on around the run and put them back, and other tests may turn out to need the same once the real button is pressed.

Tests should pin down three things. A job whose button is disabled or hidden ends in a "not offered" error and no "opened no screen" error. A menu that closes during load yields the startup error rather than an exception. Several Open calls within one work body leave no screens or locks behind.